The condition generator, which picks a branch emitter for each pair of operand kinds in a comparison, still builds many of those emitters through qualifiers with unclear names. The emitter classes have since been regrouped into readable namespaces, and two of them renamed, so these references no longer match the rest of the project. The project needs to build again, and the code should say plainly which emitter each operand combination uses, as the rest of the code generator already does. Every comparison must pick the same emitter it does today and produce the same machine code.

`ConditionGenerator` works as a nested `Select Case`. It switches on the expression type of the left operand, then on `e.GetRight().Typ`. For each combination it either returns `Nothing`, or returns `New SomeEmitter(segment)`, in some cases after calling `e.SwapOperands()`. The swap is how a form like "X >= A" is turned into "A <= X", so that the `le` path can handle it with `CompareAccumulatorDirectBranch`. The selection logic is sound. The problem is only in how the constructed types are named. Most are reached through qualifiers such as `o1Z3e9m42Tm3bO8u5I6`, `NghCI3mYP8n8NDXqFUP` or `Tgb6RibsSpba00CgEMr`, and these tell a reader nothing. They also no longer match where the classes live now.

The branch emitters have been regrouped, and the work is to point each reference at its new home. These classes now belong under `Mcs51.Emitters`: `CompareAccumulatorDirectBranch`, `PushCompareBranch`, `PushDirectSubtractBranch`, `PushDirectSubtractDirectBranch`, `PushIndirectCompareBranch`, `PushDoubleCompareBranch`, `CompareRegisterBranch`, `PushRegisterSubtractDirectBranch`, `PushRegisterCompareBranch`, `CompareRegisterImmediateBranch` and `PushRegisterSubtractRegisterBranch`. The bit case moves to `Mcs51.Relocation.Bit.BitRelocator`. Two classes keep their qualifier but change name. `DirectImmediateCompareBranch` becomes `DirectValueBranchEncoder`, and `AccumulatorRegisterCompareGenerator` becomes `RegisterCompareGenerator`. I still need to check that these two renamed classes exist under the qualifiers they keep, `WK3fmZmKReSXIBTFAd8` and `GXjdXlRK6efwicZPOS1`.

I could add an `Imports Mcs51.Emitters` at the top and use bare class names instead. I prefer full qualification. The file already writes `Mcs51.Encoders.ConditionalBranch.ConditionalBranchEncoder` that way, and the companion changes in `CodeGenerator` spell out rule handlers as `Global.Mcs51.Rules...` and `Global.Mcs51.Encoding...`. Writing every reference in full keeps the file consistent. It also avoids any clash if two namespaces expose a class with the same short name. At each return site, the full name shows exactly which emitter is chosen.

The main risk is changing behaviour by accident. Every `e.SwapOperands()` call has to stay where it is. Each case has to keep building the same class it built before. Cases that return `Nothing`, such as two `ConstantData` operands, must stay untouched. Some combinations deliberately share an emitter, and those pairings must survive as well. One example: `DirectImmediateCompareBranch` is built in two separate places, once after a swap and once for a `ConstantData` right operand, and both need the new name. Similarly, `AccumulatorRegisterCompareGenerator` appears once directly and once after a swap. The comment that names `CompareAccumulatorDirectBranch` remains correct, because that class name does not change.

This is not the only file affected. The segment class moves its cursor to `BranchEncodings.BranchEncoding` and calls `Address` and `SetAddress` instead of `ReadValue` and `WriteValue`. `CodeGenerator` switches from `SetByte` to `SetByteAt` and replaces `encoding.SetTarget` with `SetAddress`, and its rule handlers get full qualification. `LoadContent` becomes `ParamArray`. All of these have to land together, or the project will not build. I still need to search the rest of the project for any leftover use of the old qualifiers or the two old class names.

A test should go through the condition generator for each relational operator and each meaningful left/right operand pair. For each one, it should check the concrete type of the returned emitter. That includes the swapped cases, such as "X >= A" producing `CompareAccumulatorDirectBranch`, and register against accumulator producing `RegisterCompareGenerator`. It should also check the emitted bytes for a representative sample, so that a wrong target class cannot hide behind a passing type check. Finally, it should confirm that pairs of two `ConstantData` operands still produce `Nothing`.